The designer's model files now use the shorter ".uip" extension, but the documentation and comments in the code-generation helpers still describe models as "name.uiprocess" and diagrams as "a.uiprocess.diagram". Someone reading the XML doc examples or the comments in the generator is told the wrong extension and may name files or write loading code that no longer matches what the designer expects. Every example and comment in this file should describe ".uip" model files and their ".uip.diagram" companions, so the guidance matches how the tool actually names files.

This file does two things that mention the model extension. Its XML doc comments give sample code: a template-path conversion helper that sets modelPath to "file1.uiprocess", and loading snippets that call UIProcessDesignerSerializationHelper.Instance.LoadModel and LoadModelAndDiagram with "name.uiprocess". The code-generation branch that builds CodeDom statements also has inline comments describing the call it produces, again with "name.uiprocess", plus a note that the diagram file for "C:\m\a.uiprocess" is "C:\m\a.uiprocess.diagram". The extension is being shortened to ".uip", so all of these now describe file names the designer will not produce.

As far as I can tell, no behaviour in this file depends on the old extension. The generated statements take the model path from a variable and build diagramFileName by appending the primitive ".diagram" to it, so whatever extension the model has flows through unchanged. That means only text needs updating here: the sample literals in the doc examples and the explanatory comments next to the CodeDom construction. I am not touching the ".diagram" suffix logic. The rule stays "model path plus .diagram", so the worked example becomes "C:\m\a.uip" giving "C:\m\a.uip.diagram".

I am choosing to edit every occurrence rather than add a note that the old name is deprecated. A comment that keeps both names would suggest that both extensions are supported, and this file says nothing about whether ".uiprocess" files are still accepted. The doc samples are meant to be copied, so they should show exactly one current form. I keep each edit to the extension string and leave the surrounding sample code, such as the transaction, the SerializationResult and the null arguments, as it is.

The real extension change is probably defined elsewhere, in the package registration, editor factory, file-extension constants or templates, and those still need a look to confirm that ".uip" is what they use. If anything still hard-codes ".uiprocess", a project-wide search should surface it. For testing, nothing here changes output. The useful checks are that generated loading code opens a ".uip" model and finds its diagram at the ".uip.diagram" path beside it, and that no stale ".uiprocess" mention remains in this file.